The REST client code in Gem.Rest has several readability problems that make it harder to maintain. The catch variable in the JSON deserialization path has an awkward numbered name. ProcessToken keeps a task in a variable typed as plain object and then casts it back at the await. The DeleteParticipant parameter is misspelled. The goal is clearer, correctly typed and correctly spelled code that behaves exactly as it does now.

The deserialize helper catches an exception into `ex2`, logs it with the URL through Debug.WriteLine, and rethrows it with `throw ex2`. Nothing else in that scope takes the name `ex`, so it can simply become `ex`. I am keeping `throw ex` rather than switching to a bare `throw`. That changes how the stack trace is kept, and this is meant to be a rename only. In ProcessToken, `copy` is declared as `object` and cast to `Task<string>` at the await. Whatever gets assigned to it under the `sync` lock should already be a task of string, probably the same kind of value as `old`. Typing it as `Task<string>` removes the cast and lets the compiler check it. If the assignment inside the lock is something other than a `Task<string>`, it will stop compiling, so I need to look at it.

DeleteParticipant's parameter `partipientPhone` becomes `participantPhone`. The only thing that could break is callers using the named argument `partipientPhone:`, so I'll search for that. Separately, the region in the profile code is labeled "EmployeeAPI" but holds profile endpoints such as GetProfileInfoUrl, so it gets relabeled to match. No behavior changes anywhere. The existing tests for deserialization failures and token refresh should pass without modification. A test of DeleteParticipant that calls with a named argument would pin down the new parameter name.